The product start page is not recognised as a document by the rest of the application. Code that asks open documents for their type or icon cannot get an answer from it. The start page should identify itself as the application's STARTUP document and say that it has no icon, so it is handled like any other document.

StartupDocumentBase derives from DocumentBase and shows the header, the recent files, the product info and the show-at-start option. Even so, it does not implement IDocument. Anything that walks the open documents through that interface, probably to check the document type or fetch a tab icon, either skips the start page or has to special-case it. The fix is to declare IDocument on the class and implement its members here. GetDocumentType returns DOCUMENTTYPE.STARTUP and GetIcon returns null, because the start page has no icon of its own. I am doing this in the base class rather than in each product's page, so every product's start page gets it at once. I still need to confirm that IDocument has no other members to implement.

Callers that read GetIcon must handle null without failing. That needs a look wherever the icon feeds a tab or menu. A test should check that a StartupDocumentBase instance casts to IDocument, reports STARTUP as its type and returns a null icon.